The cooldown coroutine in DragAndDropPowerup keeps a temporary wipeVal that is assigned each frame and then immediately copied into cooldownWipe.fillAmount. It adds clutter to the loop and nothing else. Tidy it up so the code reads directly, with the on-screen cooldown behaviour left exactly as it is.

The coroutine sets the wipe's fillAmount to 1 and shows it. It reads cooldownTime from PowersValues.GetCooldownTime(powerupEnum). Each frame it computes 1 - (timer/cooldownTime) into a local wipeVal and then assigns that to cooldownWipe.fillAmount. wipeVal is declared with 0 before the loop, but nothing reads it except that one assignment, and the code shown never uses it after the loop. I can drop the local and write the expression straight into fillAmount. The value each frame stays the same, for example 0.75 with cooldownTime 4 and timer 1.

I'm leaving the existing comments alone. The zero-cooldown case also stays as it is: the comment says the loop is skipped, so the division never runs. Nothing outside this method changes. No new test is needed. A manual check that the wipe still fills down and hides at the end is enough.